When two people save new discount rules at nearly the same moment, a rule's header can end up linked to the wrong record: the id the form reads back after creating a header is not reliably the one it just created. Its tag details can then land on someone else's rule. Separately, dates read back from the database are sometimes wrong or silently replaced by today's date on machines with a non-US regional setting, such as Portuguese. Saved rules should always keep their own header, and stored dates should load correctly whatever the PC's culture.

When the save routine meets an item whose Id is not positive, it inserts a row into dbo.UX_SD_Tools_Header with idType 1. In a second round trip it runs SELECT ISNULL(MAX(id), 0) over the type-1 rows and takes that as the new id. If another session inserts a type-1 header between those two statements, MAX(id) returns the other row. The tag payload written next, and the item's Id kept for later saves, then point at a rule this user never created. An empty table would also yield 0 if the insert somehow missed.

I want the id to come back from the insert itself. I will add OUTPUT INSERTED.id to the INSERT and run it through sql.GetDataTable, taking Rows[0][0] through ToInt as before. SCOPE_IDENTITY in a follow-up query is the obvious alternative, but it only works if both calls share a session and batch. I would have to confirm that for the sql helper, and OUTPUT removes the question entirely. One thing I still need to check is whether the header table has triggers: a bare OUTPUT clause is rejected on a table with enabled triggers. The UPDATE path for existing ids stays exactly as it is.

The date helper turns the raw value into a string with Convert.ToString using InvariantCulture. It then calls DateTime.TryParse with no provider, which means the current thread culture. A DateTime value converts to month-first text. On a day-first culture, 3 April then reads as 4 March. A day above 12 fails to parse and falls back to DateTime.Today, which looks like a plausible value and hides the error. I will pass CultureInfo.InvariantCulture and DateTimeStyles.None to TryParse so both directions agree. NULL, DBNull and unparseable input still give today, and the time part is still dropped.

Tests should save two new headers back to back from separate connections and check that each item gets its own inserted id, with its tag row attached to it. For dates, the helper should run under pt-PT with a DateTime whose day is above 12 and with an ambiguous day/month pair, and return the exact dates in both cases.